Challenge progress doesn't fully survive a restart. After relaunching, a zone-based challenge forgets its target zone, and whether the current challenge still pays out is lost. Also, a ship bought for an earlier challenge can count toward later ones. Challenge state should persist across sessions and stay clean between challenges.

The save routine stores condition, reviveCondition and bInOneRun, and the matching load reads them back. It skips zoneCondition and dontReward, so after a restart those fields are at their defaults. A zone challenge then checks the wrong zone, and a challenge that shouldn't pay out may pay again. Rather than adding a separate persistence path, I'll write both fields with ES2 next to the others and read them back in the same load routine, as an int and a bool, so all challenge state stays in one place. The open edge case is existing saves that lack the new keys. I need to check whether the load routine is already guarded by an ES2.Exists check, because otherwise loading a missing key may fail.

In the reward branch, after saveTotals runs when bRaecieveReward is set, shipBuyed is never cleared. It is probably the flag for a "buy a ship" condition, so leaving it set means the next such challenge could complete immediately. I'll reset it once the reward is taken. A test should save, reload and compare zoneCondition and dontReward. It should also check that shipBuyed is false after a rewarded challenge.